The new in-app store screens build on the shared dialog view-controller base, but that base is missing some things they need. Today it only offers a grouped table style. It has no easy way to reach a bundled resource file. It also cannot return to the start of the navigation stack after a purchase flow. Without these, each store screen has to repeat that plumbing.

Today BaseDialogViewController has a constructor that takes only a RootElement and always passes UITableViewStyle.Grouped to its base class. Any subclass that wants a plain table, as a product list might, cannot get one. I'll add a second constructor that takes the style and passes it through, and leave the existing constructor as it is so current callers still get grouped tables.

Store screens also need two small pieces of plumbing. One is the full path of a file in the app bundle, which is NSBundle.MainBundle.BundlePath combined with the file name. The other is a way to go back to the first screen once a flow ends. I'll put both on the base class as protected helpers so subclasses don't each write their own. The navigation helper uses a null-conditional call because a controller shown outside a navigation stack has no NavigationController, and it should do nothing in that case rather than throw. Tests should check that the style passed in is the style the table ends up with. They should also check that the pop helper is harmless when there is no navigation controller.